The EventKit wrapper classes are cluttered with redundant code. Results from native calls are cast to the type they already have, and values are put into temporary locals only to be returned on the next line. This makes the bindings harder to read and review. I want these wrappers tidied so each accessor and factory reads plainly, with no change in behaviour or in the public API.

In EKEvent, the startDate and endDate getters build a DateTime from the native seconds, store it in a local called date, and return it straight away. The static Event factory casts the result of UP_EKEvent_eventWithEventStore_ to string before assigning it to a string local. The local in the getters adds nothing, so each getter can return the expression directly. In the factory, the cast is probably redundant because the extern likely already returns string; I should check its declaration before dropping the cast. The conversion itself stays exactly as it is: the epoch starts at 1970-01-01, AddSeconds applies the native value, and ToLocalTime follows. The setters are left alone, so a get followed by a set still keeps the same instant.

The same pattern shows up in EKEventStore and EKReminder. There the bool-returning calls such as Commit, RemoveReminder and SaveCalendar cast to bool and return through a local, and the string-returning calls cast to string. I plan to clean those up in the same pass so the bindings stay consistent. Because this is purely cosmetic, the code should compile to the same behaviour. A test worth keeping would check that a native value of 86400 seconds reads back as 1970-01-02 00:00 UTC in local time, and that assigning startDate from its own getter leaves the native seconds unchanged.